In the recipes screen, opening a recipe in the editor by some route other than clicking it in the list leaves the list highlighting the wrong recipe, or none. Also, duplicating a recipe wrongly marks the new copy as changed by the user the moment it is set up. The list highlight should follow the active recipe, and a fresh copy should start out clean.

When the active item is set, the code stores _activeRecipeItem, raises EditorTitle and HasActiveEditor, and loads the item into the editor. It never updates the list's selection, so a recipe opened by some other route leaves the list highlight stale. I'll call SetListSelectionWithoutReload there, which avoids a second load. I'll prefer the matching entry in PagedRecipes via SameRecipe, because the incoming item may be a different instance than the one the list holds. If none matches, for example because it is on another page, I fall back to the item itself. When the item is null, I pass null to clear the selection.

In the duplicate path, assigning SelectedRecipeType and SelectedReference probably fires the editor's change tracking and marks the copy dirty. I'll wrap both assignments in _suppressEditorTracking, the same flag the editor already uses. Tests should cover a match found on the current page, no match, and a duplicate that starts clean.